Some `#if` comments in the media source code name types in a redundant way, such as "Torrora.Media's Torrora.Media.Library.ListChangeType", which states the assembly name and then repeats it inside the full type name. Each type should be named once by its fully qualified name, so the comments read cleanly and match how the same references are written elsewhere.

Two conditional blocks, MEDIA_SOURCE_OWN_LIST_CHANGE_TYPE and MEDIA_SOURCE_OWN_CHANGE_DETECTOR, carry comments explaining that they hold a copy of a type from the library. The comments currently write "Torrora.Media's Torrora.Media.Library.ListChangeType" and "Torrora.Media's Torrora.Media.ILibraryChangeDetector". The "Torrora.Media's" prefix adds nothing, because the namespace already starts with it. I am removing the possessive and keeping the fully qualified name.

This touches comments only. The `#if` symbols and the code they guard stay the same, so the build output does not change, and there is nothing for a test to check. The same cleanup is being made in other files, such as the Constants doc comment in CalneVio.Services.Tasks, which dropped a parenthesised assembly name. I will probably search the project for other "Torrora.X's Torrora.X." patterns so the wording is consistent everywhere.